This form's code is harder to read than it needs to be, in two places. When a new supplier header row goes into the grid, the code builds a seven-element object array only to pass its first element to the grid. In the 58mm print routine, the counter of item rows printed under the current supplier is called `cName`, which looks like the grid's `cName` column it reads right beside it. I want both places made clearer, with no change to what the grid shows or what the printed delivery slip says.

The supplier-row helper searches the existing rows and returns i+1 on a match. Otherwise it appends a header row and colours it orange. To append, it allocates an `object[7]`, stores `supplier` in slot 0, and passes only `add[0]` to `dataGridView1.Rows.Add`. The other six slots are never used, so the array is dead weight. Passing `supplier` straight in makes the same `Rows.Add` call with the same single argument. The orange styling of the last row and the returned `Rows.Count` stay as they are.

The print routine walks the rows. A row whose `cBar` cell is null is a supplier header. At each header, if the local counter is above zero, it prints the 合计 (total) line with `cont` and `sumMoney` and resets all three accumulators, then prints the date line. Item rows increment the counter and print name, style, count and sum. After the loop the same check prints the final total. The counter is named `cName`, which is also the column key read a few lines below as `Cells["cName"]`, so a reader can easily take one for the other. I'm renaming the local to `nameCount` at every use: declaration, both comparisons, both resets and the increment. I'm not folding the duplicated total-printing block into a helper. That block differs in its last argument (2 inside the loop, 30 at the end), and that would turn a rename into a refactor.

Nothing outside the method refers to the local variable, so no other files need to change. To check it, I'd load a grid with two suppliers, each with a few items, and confirm two things. First, header rows still show the supplier name in the first column and are still orange. Second, the printed output still has a total after each supplier group but not before the first one, with the same counts and amounts as before.